Recipe ingredients with fractional amounts such as "1.5カップ" cannot be saved and reloaded intact, because only whole-number volumes are kept. Separately, deleting one ingredient entry of a recipe by its position wipes every ingredient of that recipe. Decimal quantities should round-trip exactly, and a positional delete should remove only that one entry. Both are common in real recipes and recipe editing.

Right now the save path splits each amount with the pattern "([^0-9]*)([0-9]+)([^0-9]*)" and parses the middle group with int.Parse. For "1.5カップ" that captures volume 1 and a trailing unit of ".", so the value comes back wrong. materialEntry also stores Volume as int, reads it with GetInt32 in two places, and formats it straight into the update SQL with string.Format. I'll let the number group take an optional fractional part, parse it with decimal.Parse, and make Volume a decimal, reading it with GetDecimal. Writing the value through a SQLiteParameter avoids a culture-dependent decimal separator ending up inside the SQL text. Whether GetDecimal reads existing volume columns cleanly probably still needs a look. The del method has a separate bug: it assigns CommandText before adding the "and position=" clause, so the position filter never reaches SQLite and every row for the id is deleted. Assigning the text after the query is complete fixes this.

The tests should pin both behaviours down. The save/load test adds "砂糖" with "1.5カップ" and expects "砂糖=1.5カップ" back after reopening. The trash test adds a second ingredient, deletes position 2 through materialEntry.del using the ID from mainData().search(), and asserts that exactly one entry, "米", remains.